Several actions in the invoicing screens fail or give wrong data. If a user clears the VAT rate (or the TC value) in an invoice line and leaves the cell, the app crashes instead of keeping the last default. The document overview grid can also fail when its formatting handler gets a column header cell. And when advance-payment deduction lines are generated for a new document, they end up under the old document number, not the new one. All three should behave correctly and be covered by the UI tests.

In the line grid's CellEndEdit handlers, when the edited column is DPH or TC, the code passes CurrentCell.Value.ToString() straight to Convert.ToDecimal or Convert.ToInt16 to store the new default in Properties.Settings. When the user clears the cell, .NET writes DBNull.Value, which becomes an empty string, and the conversion throws. I'll skip updating the setting when Convert.ToString of the value is empty, so the previous default (21 in the test) stays. In the handler that also sets jePotrebaPrepocetDokladu, I keep that flag set either way, so the document is still recalculated. I'm not switching to TryParse, because that would also quietly swallow malformed input, and an empty cell is the only case I mean to allow.

In the deduction code, every generated row (the 0, 10, 12, 15 and 21 percent lines and the single lump-sum line) writes puvodniDoklad into "DOklad". Those lines belong to the newly numbered document, so they should get noveCisloDokladu. The test already checks the per-rate totals (-1000 at 21, -224 at 12). I'll add an assertion that every Radek row carries Rok + "0001", so the lines can't drift back to the original number.

For the overview grid, the handler dokladPrehledDataGridView_CellFormatting probably indexes rows by e.RowIndex, which is -1 for a header. That needs a guard in the form code. The test calls it directly with row -1 and only has to pass without throwing. In the row test, I'll clear DPH on row 1 to DBNull, call CellEndEdit, and check that Settings.Default.DPH is still 21.